The cow that follows the dragon sometimes stands still while the dragon is clearly moving, for example when moving diagonally with one axis positive and the other negative. The cow should walk whenever the dragon moves along either axis, regardless of direction.

In CowFly, the cow's walking flag comes from the dragon animator's "Vertical" and "Horizontal" floats. Right now the two are added together before Mathf.Abs is taken, and the result is compared against 0.1f. Opposite signs therefore cancel: Vertical 0.5 with Horizontal -0.5 sums to zero, so the check fails and the cow is told to stand. The existing comment even describes this, but it is the bug, not a feature. It is not what anyone would want from "is the dragon moving".

The fix is to take the absolute value of each axis and add those. Then any movement counts, whatever its sign, and the 0.1f dead zone stays as it is. I considered a vector magnitude, but summing the absolute values is the smallest change, keeps the threshold's meaning close, and needs no tuning. The comment has to be rewritten to match the new behaviour. A test should set Vertical 0.5 and Horizontal -0.5 and expect isWalking to be true. It should also check that both axes at zero leave it false, and that small values whose absolute values sum to no more than 0.1 still leave it false.